The end-to-end test class for remote sharing and contacts carries its own private copy of the check that a tip window with a given localized title is open. It also writes out the control lookup by name inline, over and over. The P2P client test class already has the same two helpers, written identically. Keeping two copies invites drift: a fix to how tips are detected or how controls are found could land in one place and not the other. Both test classes should rely on a single shared definition, and test behaviour should stay the same.

Right now this test class finds controls through form.Controls.Find with a recursive search and Single(), twice inside Click and again in the assertions that read lblHost and lblNoData. It also defines a private TipShown that scans Application.OpenForms for a form whose Text equals Language.GetString(key). P2PClientTests has private helpers, Find(Form, string) and TipShown(string), with the same bodies. The duplication exists only because those helpers are private, so this class cannot reach them.

I'll make P2PClientTests.Find and P2PClientTests.TipShown internal and call them from here. I'll delete this class's own TipShown and replace the inline Controls.Find(...).Single() calls. I could instead pull both helpers into a new static helper class, or into a base class the two test classes inherit from. But the helpers already live in P2PClientTests, and that is the smallest move. Internal is enough because both classes sit in the same Wormhole.Tests assembly, so there is no reason to make them public.

The behaviour has to match exactly. Find still searches recursively and still throws if a name matches zero controls or more than one. The Button cast in Click stays on the caller's side, since Find returns a Control. TipShown compares titles the same way, so the ConFailed, NotOnline and CantConServer assertions mean what they meant before. The timer in Click that sets FormWaiting.isHide stays as it is, and so do the text assignment and the PerformClick. Only where the lookup comes from changes.

Nothing outside the test project depends on this. After the change I'll check that no other file still calls the old private TipShown and that the project builds. These are pure refactors, so I'm not adding tests. The existing tests for browsing, the no-data label, the offline contact and the unreachable server should pass unchanged, and those passes are what confirms the shared helpers behave like the local copies.